The `btp_IsAssignable` entry points in the wrapper classes, such as the SVGForeignObjectElement one, have no exception handling. If the instance conversion throws, the exception escapes across the native boundary and is never reported. They should fail the same way the other `btp` helpers do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, type-tests the result against `SVGForeignObjectElement`, and returns 1 or 0. Nothing is caught, and the doc comment even says errors reach the caller. Sibling helpers in these wrappers already catch `PyInterruptContextException` and return -1 silently. Any other `Exception` they pass to `ExchangeHost.ReportException` and then return -1. This method is the odd one out, and a throw inside an exported callback is probably not something the host side can handle.

I'm wrapping the existing body in the same two-catch pattern rather than inventing another convention, so callers can keep treating -1 as "error already set". The 0 and 1 results stay as they are. The stale doc comment goes away. The same fix is needed in many sibling wrappers (SVGMetadataElement, Path2D, Margin, NodeList and others), and it should be applied uniformly. A test should check three things. A matching handle gives 1, a non-matching handle gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.